On the OST print form, the August Northern energy credit (ashCalc89) should count the monthly Northern energy amount only when the taxpayer is eligible in August. We need coverage showing the credit is zero when not eligible and the full amount when eligible, so wrong amounts cannot appear unnoticed.

The existing tests check Northern energy amounts by calling the Amount helper with two names, a field name and pairs of input names and values. The nearby test for OST_NOEC2 works this way. Nothing checks that the August line on OSTPrint, ashCalc89, depends on the August eligibility flag OST.OSTEligibleTP_Aug. Without such a test, the credit could carry OST.OEPTS_MonthlyNorthernenergy1 through even when the taxpayer is not eligible that month. I still need to look at how ashCalc89 is defined to confirm it reads that flag and does not only copy the monthly amount.

I'll add one fact with two cases that use the same monthly amount of 50 and differ only in the flag. With the flag at 0 the result must be 0, and with it at 1 the result must be 50. Keeping everything else the same means the flag is the only thing that can explain the difference. This pins down the intended gating rule. The OnePage catalogue and the helper can probably be reused as they are.